DataLocInfo entries, which record the raw-data columns in use, cannot be sorted on their own, so lists of used columns come out in whatever order they were built. They should sort by column location, and by code within a location, giving a predictable column listing.

DataLocInfo today is a plain class of properties: its special kind, location, code, and the Duplicate and Faulty flags. It has no ordering. Anything that sorts a collection of them has to supply a comparer at each call site, or else it keeps insertion order. Related work on CloneGlobal, ClearAll and DataLocs means these location lists are now rebuilt per project. So a single natural order belongs on the type itself.

I'll implement IComparable<DataLocInfo> and compare DataLocation first. On a tie I'll compare DataCodeAsIntBase1, so several codes sharing one column still come out in a stable, readable order. That needs a using System at the top. I'm not adding null handling for other, which matches how a List sort calls it.

A test should check that items with equal locations are ordered by code, and that location always wins over code. The new tests assert one location sequence from DataLocs (serial columns 1 to 4). Whether the collection actually sorts with this ordering still needs a look.